The Windows Menu Delay card on the advanced settings page wires its Apply and Restore buttons through anonymous delegates built inside the card-building method. Readiness check, fault handling, button locking, state refresh and reporting all live in closures that nothing else can reach or reuse. I want the same behaviour kept: locked buttons while busy, a refreshed state line afterwards, and a clear failure or success message. The card's Apply and Restore logic should become a named, self-contained unit that is easier to read, reuse for similar cards, and drive from UI tests.

Today the card builder declares a refresh delegate that writes RegistryState plus the remembered value into the state label. It also declares a run delegate. That delegate disables both buttons and calls ScheduleWindowReadinessForRestoreAsync, then continues off the UI thread. In the continuation it reduces any fault to its base exception, or calls ApplyOption when readiness returns true. Finally it uses BeginInvoke to re-enable the buttons according to !DebloaterBusy, refresh the label, and call either Fail or Report. The click handlers discard the returned task. None of this has a name, so it can't be reused for another card. Its steps can't be reached separately either.

I'll move it into a small nested object, AdvancedSettingControls. It holds the choice, the state label, the two buttons and a reference back to the form, because it needs the form's private helpers and BeginInvoke. It exposes RefreshState, RunChoice, and Apply and Restore click handlers. I keep the refresh and run delegate fields and point them at those methods, so the original two-step shape remains. The card builder then only creates the object, hooks the clicks and hydrates the label once. I chose a class over a shared helper method with more closures because a class gives later cards something to instantiate, and gives tests concrete buttons and a concrete label to observe.

The moved code has to behave exactly as before. The buttons stay disabled until the continuation finishes and only come back when no other debloater work is busy. The label is refreshed on success, on a false readiness result and on failure. A readiness of false must still produce no message, and a faulted check must still show "Could not verify this Windows installation" with the base exception. A UI test through the window harness should click "Apply · 0 ms", wait until the buttons are enabled again, and check that the state text was refreshed and that no exception reached the thread-exception list.